Calling ToString or ToString_WithValues on this keyed collection fails instead of returning a summary, because the text buffer it builds into is never created. The summary shows up in logs and while debugging, so it should reliably give the count and the first few keys (or key:value pairs).

Both methods start with `Str buf = null` and then call `buf.Join(...)` inside the loop. As soon as there is at least one key, that is a call on a null reference, so the summary never gets built. I'll initialise the buffer with `new Str()` and keep the rest as it is: up to 10 keys for ToString, up to 8 key:value pairs for ToString_WithValues, and "..." when there are more. Another place builds its Str from `""` instead of null. Either way works, but `new Str()` is clearer here.

I'm also switching to the one-argument `Join`. The joining helpers elsewhere are being consolidated, and the two-argument form probably does not survive that. I still need to confirm that the single-argument `Str.Join` separates with a comma, so the output keeps its current format. A test should call both methods on an empty collection, on one with a few keys, and on one with more than 10 keys. It should check that nothing throws, that the "数量=N(...)" shape holds, and where "..." appears.